GameCamera still carries a perspective-camera path that the game never uses. The camera is orthographic, but the clear-zoom effect has a distance setting for moving toward the hole, an orthographic check, and null checks on the Camera component on every access. That dead branching makes the zoom harder to read and adjust, and it quietly hides a misconfigured camera. The camera code should assume an orthographic Camera on the same object, and the clear zoom should keep working exactly as it does now.

Today Awake caches m_camera from GetComponent and reads orthographicSize only if it is non-null. The reset path restores the start position and, again guarded, the start size. The zoom coroutine reads fromSize with a fallback of 0, and it computes isOrtho from the camera. When the camera is not orthographic it pushes the target z by m_zoomDistance toward the scene. Each frame it lerps the position, and it lerps orthographicSize only in the orthographic case. The camera is always orthographic, so the perspective branch and the m_zoomDistance field do nothing in practice. The null guards only turn a missing component into a silent no-op.

I mean to drop m_zoomDistance and the isOrtho logic, read and write orthographicSize directly, and remove the null checks in Awake, in the reset and in the coroutine. I prefer this to keeping a generic dual-mode camera. A missing Camera then fails loudly with a null reference, which is a more useful signal than a zoom that quietly does nothing. The summary comment should state plainly that the camera is orthographic and that only the size factor and the time apply. The companion cleanup in PlayerController takes the same line, dropping fallback GetComponent calls and null guards on serialized references.

Removing the public m_zoomDistance field probably leaves stale serialized data in scenes or prefabs. Unity ignores it, but it is worth a look. A test or manual check should pin down the behaviour. The zoom should move the camera to pos at the unchanged z and shrink orthographicSize to fromSize times m_zoomSizeRate over m_zoomTime. The reset should restore both the start position and the start size.